Quotes arriving over DDE get parsed with the machine's current culture. On a German locale, for example, "1.2701 1.2703" is read wrongly or fails to parse. MT4 always sends prices with dot decimals, so parsing has to give the same bid and ask values whatever the thread's culture is.

At present client_Advise splits e.Text on a space and calls double.Parse on parts[0] and parts[1] without specifying a culture. The comment even states that parsing follows the current culture. Under de-DE the dot is the group separator rather than the decimal mark, so "1.2701" does not come out as 1.2701. The feed always uses dot decimals, so the fix is to pass CultureInfo.InvariantCulture to both parses. Changing the process culture would be the wrong approach, because the host application owns that setting. I'll update the comment as well. A missing ask part still throws IndexOutOfRangeException, and I keep that behaviour.

While I'm in this handler I'll copy _OnQuote into a local before the null check. That way a subscriber detaching between the check and the invoke cannot cause a null call. The test should switch the current thread to de-DE, publish "1.2701 1.2703" for GBPUSD and restore the culture in a finally block. It should then assert that the received quote's Symbol, Bid and Ask are GBPUSD, 1.2701 and 1.2703. The existing single-part throw check stays after it.